The Pinehose does no damage at its base power level: both the first ant it hits and the ants near its spray line receive zero damage. Every hose hit should deal at least one damage, so that an unupgraded hose actually hurts ants.

Today TowerHose calls ant.hit with an Ant.Mark whose damage is (int)Mathf.Ceil(power.current * 0.8f). It does this both for the first ant and for any ant within Range * 0.15f of the spray line. At power level 0 that works out to Ceil(0) = 0, which the existing comment itself points out. So a freshly bought hose sprays ants without effect, and only upgrades make it useful. I'll add a flat 1 to both marks so the base hit is 1 and each power level scales on top. I prefer that over wrapping the value in a Max(1, …), because a flat 1 keeps the hose's upgrade curve consistent and lines up with the mortar, whose mark now carries its power instead of a fixed 1. Both call sites have to change together, or the line-adjacent ants keep taking 0. The stale comment goes.

The combat test should buy a Pinehose without any upgrade and still see damageDoneToAnts rise above 0.